Building a fight action from a find step should still fill its SkillList from the step's skill-list parameter. The current call uses member-style syntax on findStep.SkillList, which no longer fits how the parameter helper is meant to be called. The parsed result must stay the same.

Right now the fight action copies warn distances, obstacle and chase settings from prvFightAction. It gets its SkillList by calling GetParametValue directly on findStep.SkillList, with the type tag "list<skill>" and an empty List<NPCSkillCommands> as the fallback, then casts the result. That member-style call probably depends on GetParametValue being reachable as an extension or instance method. The helper on OneParamet is meant to be called as a plain static, so the call site has to pass findStep.SkillList as an explicit argument.

I'll switch to OneParamet.GetParametValue(findStep.SkillList, "list<skill>", new List<NPCSkillCommands>()) and keep the tag, fallback and cast exactly as they are, so behaviour doesn't change. Any other places that call GetParametValue member-style probably need the same rewrite, which I still need to check. A test should build a fight action from a find step with a populated skill list and check the parsed commands. It should also check that an empty or unset parameter gives back the empty default list.